The mapping forms and the import code each name record types in their own way: rtContact here, Contacts or ProductsServices there, Contact elsewhere. The mismatch blocks a consistent build against the record-type enumeration, and it makes calls that mean the same entity hard to match up. Each reference to contacts, groups, companies, opportunities and products should use the one shared singular naming, so the forms and the import code agree. The mapping behaviour must stay the same.

Today each mapping step in this form writes importPackage.EntityType with the rt-prefixed names: rtContact, rtGroup, rtCompany, rtOpportunity and rtProduct. It then sets MapFile and builds a FieldMapping that reads those values. The pick-list code elsewhere uses plural members such as Contacts and ProductsServices. Another import file already uses RecordType.Contact, Company, Group and Opportunity. So the enumeration is being settled on plain singular names, and any reference in the old style has to follow. I rename each reference to Contact, Group, Company, Opportunity and Product and leave the MapFile assignments and the FieldMapping construction as they are. An alias layer or mapping helper would keep both spellings alive, which is the split this work is meant to end. The renames are in step with the pick-list switch in SetPickListToField and its callers, and with the SOURCE_ID field creation, which also moves from FieldDataType.String to Character.

Product needs the most care. The old plural name was ProductsServices, and the pick-list switch routes Product to ACTFM.Products.OpportunityProductManager, so the singular Product has to mean the same entity in both places. Any further files that still use the rt or plural names need a look before the build is clean. A test should build each mapping step and check that FieldMapping gets the expected EntityType alongside its MapFile. It should also check that the pick-list switch still reaches the right field manager for each of the five types.